The command that draws trenches with unused lines does not group the plan's unused entries by trench. Each trench should get one drawing job listing its own unused lines, so that the reserve check and the all-members-unused check work per trench.

The loop groups `run.plan.Unused` by `Item1`, looks the key up with `FindTrench`, and takes `Item2` as the job's lines. The tuple's fields are currently named `(Prim, Run)`, which hides which half is the trench. The new names `(Line, Trench)` say the line comes first. So this loop probably hands line ids to `FindTrench` and either skips the entry through the null `continue` or builds jobs with the halves swapped. Then `closesClean`, `IsDoubledWithTrench` and the reserve text are all computed against the wrong objects. I am grouping by `Item2` and selecting `Item1` as lines rather than reordering the tuple when it is filled, because the element names now state the order. The removal code that groups `Unused` by `Trench` and passes `Line` ids to `RemoveMembers` is being changed to the new names alongside this. Any other readers of `Unused` still need a look.

A test should build a plan with one trench holding two unused lines. It should check that this loop makes exactly one job for that trench with both lines. It should check that `closesClean` is true only when every member of the trench is in that list. A second trench in the same plan must keep its own lines separate.